Toggling a card slot off and on makes its icon click fire the callback once more per re-enable, so a single tap can select or act on a card several times. Each click should invoke the callback exactly once, however often the slot is re-enabled.

OnEnable runs ElementInit every time the slot becomes active. ElementInit calls AddListener on cardView.iconBtn.onClick with a fresh anonymous delegate each time. Because every call makes a new delegate instance, nothing ever matches or removes the earlier ones, so listeners pile up. The doc comment above OnEnable even describes this. I could move the registration to Awake or Start, but OnEnable is overridden here on purpose, and I'd rather not reason about the base class's lifecycle. RemoveAllListeners would wipe handlers that other code may have put on the same button.

So I'll keep one delegate in a field. I create it lazily on the first call, and before each AddListener I call RemoveListener with that same instance. Removing a delegate that isn't registered yet does nothing, so the first enable is fine. The delegate still reads thisCard and isFlash when clicked, so it keeps reporting the latest data from SetCardData. I'll update the doc comment to match. A test should enable, disable and re-enable the slot several times, click once, and check that clickAc runs exactly once with the current card Id and isFlash.